In the indexing code, the load and save copy loops name their byte count `num`, which says nothing about what it holds. Readers have to trace each `Read` call to see that the value is the number of bytes just read and then written. The loops should carry a name that states this plainly, so the code is easier to review. Copying and cancellation must behave exactly as they do now.

There are two copy loops in this class. In OnLoad, the loop reads `_fileStream` into `_buffer` and writes each chunk to `LoadActionArgs.InputStream` until a read returns zero or cancellation is requested. In the save path, `_fileStream` is first truncated with `SetLength(0L)`; then the loop reads `SaveActionArgs.OutputStream` into `_buffer` and writes to `_fileStream`, and after that comes `Flush(true)` and a reset of the position. In both loops the local `num` holds the return value of `Read`. That is the count of bytes actually read, and it is what makes each `Write` copy only the filled part of the buffer, never any unfilled part. The name hides that, and that detail matters for correctness on the last, partial chunk.

I am renaming it to `bytesRead` in both places. I am not pulling the loops into a shared helper or switching to `Stream.CopyTo`. Either of those would change how cancellation is checked between chunks, and this is meant to be a pure readability change. The conditions, the buffer use, the truncation, the flush and the cancellation checks all stay as they are. Behaviour does not change, so existing tests should still pass. A useful test would copy data whose length is not a multiple of the buffer size and confirm the result matches byte for byte.